Watchlists that contain an asset-only entry, meaning a pair with no exchange or market type, break the watchlist service. Adding such an entry throws when ticker data is looked up. Removing it throws during order book cleanup. Building the exchange map for a watchlist that holds one also fails. Users should be able to keep these entries. They should show as a USDT pair (for example ETH shows as ETHUSDT), with data drawn from the watchlist's first fully specified pair on that pair's exchange and market. Adding, removing and refreshing watchlists must not crash because of them.

When a pair has a null MarketType or ExchangeType, the ticker update path turns it into a synthetic pair named from the base asset plus USDT. That synthetic pair is built with null exchange and market. Its source is simply watchlistModel.CurrencyPairs.First(), whatever that pair is. The next step reads currencyPair.ExchangeType!.Value and MarketType!.Value to look up candles, so it throws for the synthetic pair when that branch runs. The comment there even says so. The bug is that the synthetic pair never gets a real exchange or market to be read against.

The fix is to pick a source pair that actually has both an exchange and a market, using FirstOrDefault with that condition, and give the synthetic pair that pair's ExchangeType and MarketType. Then the candle and order book lookups resolve against real storage keys, and the data is copied from the same venue the source pair uses. I could skip synthetic pairs in that branch instead, but then they would show nothing. Borrowing the source pair's venue matches what the comment says the feature is for. One edge case needs a look later: a watchlist where no pair has an exchange and market. FirstOrDefault then yields null, and the synthetic pair again has null exchange and market. I need to check what the later code does with a null watchlistModelCurrencyPair, because its Symbol is read afterwards.

The same null problem shows up in two other places. Removal calls RemoveWatchingSymbol and then dereferences ExchangeType!.Value and MarketType!.Value to drop the order book and push a null update. For an asset-only pair there is no order book keyed on it, so I wrap that block in a check that both are non-null. RemoveWatchingSymbol still runs for every pair. When the refresh services are built, CreateExchangeWatchlistMap is fed ExchangeType!.Value for every pair. I filter out pairs with a null exchange first, since they add no exchange of their own.

The refresh-service bookkeeping also needs attention. The update path computes stopUpdating from _watchlistRefreshServices and then calls UpdateTickersAsync. If no entry exists for the watchlist yet, later code that expects one probably finds nothing. So I make sure an empty list is registered with TryAdd right after stopUpdating is computed. TryAdd leaves an existing list alone. Because the flag is computed first, a missing entry still counts as "stop updating".

On removal of a refresh service, the current code mutates the stored list in place with Remove. I would rather build a new filtered list and store it back in the dictionary. Other code may be reading or enumerating the old list, for example the All check on Initialized, and replacing the reference avoids changing a collection under a reader. It also drops every occurrence of the service, not just the first. The foreach that follows then works on the new list.

Tests should cover these cases. Adding an asset-only pair to a watchlist whose first pair is asset-only but which has a later full pair should produce a USDT pair carrying the later pair's exchange and market, with no exception. Removing an asset-only pair should not touch order book storage and should not throw. Creating refresh services for a mixed watchlist should succeed. Removing a refresh service should leave the dictionary holding a list without it. The all-asset-only watchlist case should be run as well, to see what currently happens there.